A geo item style state that marks only one of its bounds as inclusive currently includes the opposite bound instead. Adjacent ranges that share a boundary value then put that value in the wrong state. The inclusive bound should be in the state, and the exclusive one should be out.

In the state element's range check, the branch for m_MinIn includes m_ValueMax and excludes m_ValueMin. The branch for m_MaxIn does the reverse. The two comparison pairs are swapped between the branches, so each flag makes the wrong end inclusive. Take a state meant to cover 0 up to but not including 10: it rejects 0 and accepts 10. The fix is to swap the two conditions back, so the m_MinIn branch tests value >= m_ValueMin and value < m_ValueMax, and the m_MaxIn branch tests value > m_ValueMin and value <= m_ValueMax. The earlier branch, probably the one where both bounds are inclusive, and the final else stay as they are.

The test should build two states that meet at 10. "Low" covers 0 to 10 with only the minimum inclusive, and "High" covers 10 to 20 with only the maximum inclusive. It should check all four endpoints through hasValue: Low holds 0 but not 10, and High holds 20 but not 10. Checking both states at the shared value 10 pins down that each flag points at the correct end.